The view-binding test leaves two behaviours unchecked. One is that a lookup editor shows the right text when an item is added to its source after binding and then selected. The other is that editors stop following their old properties once the view gets a new view model. Both need coverage so regressions surface.

The test binds a PropertiesViewModel to the view, looks up the editors by name, and checks two-way sync. For the color lookup it sets color.Value and reads lookup.EditValue back. It never changes color.LookupSource after binding, so nothing shows whether a newly added entry reaches the editor's display text. I want to add 3 to the source, select it, and assert the lookup's Text is "c3". That follows the display format the binding probably applies to each item.

The other gap is lifetime. When view.ViewModel is replaced, the old rows should be unbound. If they are not, the old color property would keep pushing into the editor. I reassign a fresh PropertiesViewModel at the end, set the old color.Value to 2, and assert that lookup.EditValue stays at 3. That final check only holds if lookup is still the same editor instance after rebinding, which I still need to confirm. It also relies on the editor's value being 3 from the earlier step.